In the converter that turns JSON model objects into server-side Almetia objects, the local variable holding the object being built is called `om`. The name says nothing about its role. It is assigned in dozens of switch branches across three id routes, then patched with caller-supplied users, timestamps, state and source properties, and finally returned. Anyone reading or extending the method has to work out what `om` stands for. Rename it to something that says plainly that it is the object the method returns. Behaviour, the public signature and the comments' meaning must not change.

The Convert method declares a nullable ServerIAlmetiaObject named `om` and initialises it to null. It then sends jsonObject through one of three switches. The first covers a native or mapped id and builds Almetia* types. The second covers an external id plus type and builds External* types. The third covers the few id-less value types, Point and Transform. Each case assigns `om` or throws. After the switches, if `om` is non-null, the method sets CreatedByUser and ModifiedByUser from the arguments. It takes the timestamps and state from the arguments, falling back to the JSON. It also sets or rebuilds SourceProperties. It then passes `om` to ConvertJsonContainedProperties, ConvertJsonRepresentations and ConvertJsonViewObjects, and returns it.

Nothing is functionally wrong. The problem is readability. `om` is a two-letter abbreviation, probably of "object model", and a reader has to infer that from context in a very long method. The variable is the single result of the whole method, so a name that says "this is what comes back" makes every assignment site read clearly. I'll call it `returnObj`. It fits the existing camelCase locals such as `extProperties` and `objectId`, and it states the variable's purpose.

I considered a wider restructuring, such as having each case return directly or pulling the shared post-processing into a helper. The code does suggest that route, but it would move the common block that sets users, timestamps, state and SourceProperties and calls the three ConvertJson* helpers. That block has to run for every branch, so changing its position risks skipping it somewhere. A pure rename leaves control flow untouched and carries no such risk. The variable also can't simply become a non-nullable result: the `if` guard and the helpers still receive a value that might be null in principle, and I'm not changing those semantics here.

Every reference has to change together. That means the declaration, every case assignment in all three switches (including the nested if/else for Line and Point), the post-processing block and the three helper calls. It also means the final return and the one comment that names the variable ("These run even when om is null…"), which should name the new identifier. The rest of the comment text stays as it is. Because `om` is a local, nothing outside the method can refer to it, and the call arguments to the helpers are positional, so no other file needs touching. I should still check that `returnObj` doesn't collide with any other local or parameter in this partial class method. If it did, the build would tell me.

The edge cases are the branches that assign conditionally. Examples are the Point case that chooses between Point and ExternalPoint, and the Line case with ExternalLine versus AlmetiaLine. Any occurrence I miss would fail to compile, since `om` would no longer exist. So the compiler catches an incomplete rename, and a stray old name can't silently survive.

No new test is strictly required, because behaviour is unchanged. The existing conversion tests should pass unmodified, and they are the real check. If coverage is thin, a useful test would pin down the post-processing. Convert a native-id object, an external-id object and an id-less Point. Assert the concrete result type, that caller-supplied timestamps and state override the JSON values, and that SourceProperties is rebuilt from externalId and externalIdType when the JSON omits it. Those are the behaviours a careless rename across this method could disturb.